The bank-account-group list filter passes its code, name and description filter values through conversions they don't need, and the same clutter appears elsewhere in the presentation forms. The calls should pass values in their existing types so the code reads clearly, with filtering behaving as before.

When the filter runs, the code sets strtcb_codigo, strtcb_nombre and strtcb_descripcion only if their checkboxes are checked. The name and description come from textbox Text values. Each one is then wrapped in Convert.ToString before the call to LN_tgrupo_cuentabancaria.getListartgrupo_cuentabancaria. These variables are probably declared as string, so the wrapping does nothing and hides what the method really takes. The one case to think through is an unchecked filter, where the variable may be null. Convert.ToString on a string hands back the same value, so null stays null. If a variable were declared as object, though, the conversion would turn null into an empty string. I still need to check the declarations before dropping the conversion.

I pass the variables straight through rather than adding a helper or changing the business-layer signature. The same cleanup applies in the other forms, for example id_NroLiquidacion, pStrPeriodo, pStrMes and id_codigo. A test should show that unchecked filters still send the same value to the list call and that checked filters return the same rows as before.